On the material issue bill modules (MODULE.CLCKD and MODULE.CLCKDCBKMGJ), the cost-subject read-only handling works on pages laid out with CLMX.GSF but not on pages that use the CLMX_GS.GSF grid settings. Those columns stay editable when they should be locked. Both layouts should behave the same.

The handler decides which grids it applies to through AddMatchMap, pairing a module code with a grid-settings file name. Right now each of the two material issue modules maps only to CLMX.GSF. A detail page whose grid persists to CLMX_GS.GSF is probably never matched, so the read-only rule is skipped for it. The simplest fix is to register the extra file name for both modules next to the existing entries. The alternatives would be a wildcard or prefix match on file names, but those could catch unrelated grids.

Before relying on this, I need to confirm that AddMatchMap keeps several file names per module code rather than overwriting or rejecting a second entry for the same key. The return and refund modules and the Detail.GSF entries stay as they are. A test should open MODULE.CLCKD with the CLMX_GS.GSF layout and check that the cost-subject columns are read-only, and do the same for the CBKMGJ variant.